Users who may not choose the ordering unit (AutorisationChoixUnite "N", such as bar@cocktail.test) should see only the product's sale unit on the product sheet, for example "CAISSE(S) : 24". They should not see the per-unit line or per-unit price. In the cart, stepping the packaging with the > and < buttons should keep the sale unit. This prevents these accounts from ordering in units they are not allowed to use. We want this behaviour covered by a regression test.

Today the helper that opens BIERE BLONDE VC always logs in with the default session user, because it calls session.LogIn() with no argument. Every product-sheet test therefore runs as an account that is probably allowed to choose units. I give the helper an optional email parameter that defaults to rep@cocktail.test and pass it through to LogIn. Existing callers keep working unchanged, and I don't need a second near-duplicate opener. This assumes LogIn already accepts an email. That still needs checking in PhoneSession, or it has to gain that overload.

The new test logs in as bar@cocktail.test, whose AutorisationChoixUnite is "N". It asserts that "CAISSE(S) : 24" appears and that neither "UNITE(S)/COL(S) : 1" nor ": 1200" does, which pins down that the unit line and its price are hidden. It then adds the product to the cart, waits for the quantity entry to show 1, and presses > and then <. Both times it asserts "CONDITIONNEMENT : 24 - 24 COLS". This covers the edge case where cycling the packaging would otherwise wrap onto the single-unit option in either direction. If any assertion fails, the production code needs a fix so that the unit choice respects the flag.